Messages produced by the exact-match V2G EXI encoder do not match what the C implementation emits, and they cannot be read back. A CurrentDemandReq encoded here comes out with an extra header byte. The bits for the BulkChargingComplete/ChargingComplete choice and for PhysicalValue multipliers are also the wrong width, so every field after them is misaligned. The bit layout needs to match the C implementation, so that a decoder reading the same grammar gets back the same message and the output can be compared byte for byte with reference streams.

Right now `EncodeV2GMessage` writes 0x80 as an 8-bit value, then 0x98 as another 8 bits, then 76 in 7 bits for the V2G_Message start element. The comment says the header takes 23 bits. The header is really just the 0x80 byte, and the 7-bit 76 follows it directly. The 0x98 byte is spurious, and it shifts the whole body by eight bits. Reading the header and then expecting a 7-bit code of 76 only works if that byte is gone, so I am dropping it and fixing the comment to say 15 bits (8 + 7). The body still starts partway through a byte.

In `EncodeOptionalElements278`, the choice between BulkChargingComplete and ChargingComplete is written with one bit. In this grammar state that choice takes a 2-bit event code. BulkChargingComplete is 0 and ChargingComplete is 1, and both codes widen to 2 bits. The boolean content and END_ELEMENT bits after them stay as they are. I am not trying to derive the width from a count of alternatives, as the old comment did, because the width comes from the grammar table and not from how many choices look possible at this point.

For PhysicalValue, the Multiplier is passed through `EncodeInteger8`, which encodes it as a general integer. In this schema the multiplier is a bounded -3..3 range, so it belongs in 3 bits as Multiplier + 3. That maps -3..3 onto 0..6. The code has a generic integer helper, and reusing it is the tempting path, but it gives the wrong bit count. A value outside -3..3 would not fit this encoding, so I should check whether anything upstream limits the field. The three single bits before the unit are not prefix or continuation bits. They are END_ELEMENT for Multiplier, START_ELEMENT for Unit, and CHARACTERS, and I am relabelling them. Their values are unchanged. The unit stays at 3 bits, so only enum values 0 to 7 survive, and the order stays Multiplier, then Unit, then Value.

Tests should encode a CurrentDemandReq and decode it again. One case should use BulkChargingComplete and one ChargingComplete, and the multipliers should include -3, 0 and 3. Every field should survive the round trip. The encoded output should be 0x80 followed immediately by the 7-bit 76, with no 0x98 byte. It is also worth checking the bit length of the full stream and comparing it against a known reference encoding of the same message from the C implementation, if one is available.